The repository list methods default their page size to the magic literal 2147483647. That hides its meaning, which is "no limit" (int.MaxValue). The default should state that intent directly, and the same default should read the same way across the repository interfaces, their implementations and the doc comments.

In this in-memory record repository, GetListAsync takes a maxResultCount parameter whose default is the bare number 2147483647. That value then goes to Take after Skip(skipCount). The number equals int.MaxValue, so writing int.MaxValue instead changes no behaviour. It does make "take everything" readable without counting digits. An optional-parameter default must be a compile-time constant, and int.MaxValue is a const, so it works there.

The same literal probably appears in the order repository interface and its implementation, and in the record repository interface. I'm changing those together so that every signature matches. The IOrderRepository summary cites the number too, so I'm updating its wording. A nullable parameter or an overload without a limit would also express the intent, but either one changes the API shape for callers. The existing tests should pass unchanged. At most, one test could confirm that a default call returns all matching records.